The code that bridges the dashboard window and the controller has accumulated misspelled and misleading names. The delegate for the access dialog is spelled "Deletegate". Some parameters and locals are misspelled: iPaht, connectorConent, construtedStr, warningMessge. The background workers for CSV export and DI requests are both named as if they were PDF workers. Other names are vague, such as options1, m, p, retMsg and PrintDialog1. There is also some needless ceremony around a few expressions. I want the file to read correctly so that future maintenance is less error-prone, with no change in behaviour.

The file works, but reading it is harder than it should be. The access-dialog delegate type is declared as OpenAccessDialogDeletegate, and its field, construction and Invoke call in openAccessDialog all carry that misspelling. Both LiveExportCSV and serverDIRequest create a BackgroundWorker called pdfBackgroundWorker, yet they hook CSVBackgroundWorker_DoWork and DIRequestBackgroundWorker_DoWork. Anyone grepping for PDF export code would be sent down the wrong path. Several other names are plain typos: iPaht, connectorConent, construtedStr, warningMessge and local_id, which holds a locale id.

My plan is a pure rename-and-tidy pass inside this one file. The delegate type becomes OpenAccessDialogDelegate. It is a nested private declaration, so it only has to change here: the declaration, the field, the constructor call and the Invoke. The two workers get names matching their handlers, csvBackgroundWorker and diRequestBackgroundWorker. Vague locals get names saying what they hold:
- options1 becomes exportRequest, since it is the whole mojoRWExport request JSON.
- retMsg becomes requestId, since it is passed as the first two arguments of hProcessRequest.
- The two halves of the localized exception text become exceptionMessagePrefix and exceptionMessageSuffix.
- In printPage, m and p become imageBounds and pageBounds.
- PrintDialog1 and FileName become camel-case locals.

A few expressions carry noise I can remove without changing meaning. In the image-type sniffing, header is already a short. Comparing it against (short)-30384 or (short)-40 gives the same result as comparing against the plain int literals, because both values fit in a short and the comparison widens to int anyway. In the mailto path, Process.Start(new StringBuilder(iMailto).ToString()) just copies the string, so passing iMailto directly is equivalent. The guard before that call stays as it is. I prefer these small local simplifications to anything structural, such as merging the near-duplicate worker setup. A rename pass should stay trivially reviewable, and folding in refactors would mix behaviour risk into what should be a no-op.

The edge cases are about visibility. loadSampleEVRELORFile and saveConnectorFile2 are public, and I am renaming their parameters. Parameter names only matter to C# callers using named arguments, or to reflection-based callers that bind by name. These methods are probably called from script through the window's scripting object, which binds positionally. I still need to search the solution for named-argument uses before trusting that. I must not touch JSON keys or string literals that reach the controller or the UI: "localeId", "mojoRWExport", "visExport" and the localized message IDs stay exactly as they are. Only the C# identifiers change.

Nothing outside the file should need editing, because every renamed symbol other than the two public methods' parameters is either private to this class or a local. I will do a solution-wide search for OpenAccessDialogDeletegate and mOpenAccessDialogDeletegate to confirm nothing else references them. Then I will rebuild to catch any use I missed.

Since behaviour is meant to be identical, a test should pin down observable outputs rather than names:
- PNG and JPEG byte headers still map to "image/png" and "image/jpeg".
- The export request string passed to hProcessRequest is byte-for-byte the same for a given file name and options.
- printPage still scales to the margin bounds, preserving aspect ratio, and centres the image vertically on the page.
- The access dialog still opens through Invoke with the callback argument.

A clean build plus those checks is enough to show the tidy-up changed nothing a caller can see.